Documents from partners fail to deserialize because several enumerations in the Bipro data types reject values that really occur. The vehicle and property category enum rejects strings such as "PKW", "Lkw", "Krad", "Wasserfahrzeug", and lower-case variants like "auto" or "motorrad". The legal-form enum has no way to say the form is unknown ("NichtBekannt"). The product-attribute value for the seizure-protection supplementary insurance is cut off as "ZusatzversicherungZurPf", so the full string that partners send never matches. Every one of these values should deserialize cleanly, so that whole messages are no longer rejected over a single field.

Each enumeration here maps wire strings to members through an EnumMemberAttribute Value. Deserialization only succeeds when the incoming text matches one of those Values exactly. The category enum that ends with ErweiterterKundenDatensatz and Geschaeftsvermoegen_41 ("041") has no entry for vehicle types at all. The legal-form enum ends at Einzelkaufmann and AKaktienRechtlSelbstaendigeStiftungEG. In the product-attribute enum, next to PROATTR_Geschlossenerfonds and Privater_Versorgungsausgleich, the value "ZusatzversicherungZurPf" looks truncated, probably at the umlaut. An unknown string probably makes the serializer throw, and one throw takes the whole document down with it.

The cause is plain. The allowed sets are narrower than what partners actually send. I follow the existing pattern and declare each observed value as its own member with its own EnumMember. The category enum gets AH, Auto, BA, BH, FA, GewerbeKfz, KFZKraefteGenerell, KFZKraefteMitglAssDienste, KFZPKW, Kfz, Krad, Leasingsparte, Lkw, Luftfahrzeug, PKW and Wasserfahrzeug, plus auto, lkw and motorrad. The legal-form enum gets NichtBekannt. I also replace the truncated member with ZusatzversicherungZurPfändungsverhinderung, carrying the full Value.

A lenient fallback that maps anything unknown to a catch-all member would need custom serializer hooks. It would also hide real data from downstream code, which is why I prefer explicit members. The same approach covers the sibling enums in the other Bipro and Zendelio files that need widening, and I want them all to stay consistent.

Several edge cases need care. Matching is case-sensitive, so "Auto" and "auto" each need their own member, and so do "Lkw" and "lkw". C# accepts identifiers that differ only in case, so that works. The new members go at the end without explicit numbers, so the implicit integer values of the existing members in these three enums do not shift. The renamed member stays in its position, so its underlying value stays the same, but any code that refers to ZusatzversicherungZurPf by name stops compiling. I need to search the solution for those references and update them. Any stored data that holds the old truncated string will no longer parse, and that still needs a look. The identifier and the Value now contain "ä", so the file has to stay UTF-8 encoded or the string will be mangled again.

Tests should deserialize a small document for every new string and assert the exact member that comes out, including the case pairs Auto/auto and Lkw/lkw. They should check that NichtBekannt resolves in the legal-form enum. They should round-trip "ZusatzversicherungZurPfändungsverhinderung" through serialize and deserialize, so the umlaut survives. One test should pin that "ZusatzversicherungZurPf" is no longer accepted, so the behavior change is explicit. Finally, existing values such as "041" and "Privater_Versorgungsausgleich" should still map as before.